Opening a printer with GalvefenPrint.Open is unreliable. When the print server rejects the printer, for example because no printer of that name exists, Open throws or reports success and leaves stale page bounds. It should return false and close the link, as it does when no server answers.

Today Open sends the request and, if the send succeeds, reads "Bounds" from the reply and casts it straight to Rectangle. A rejecting reply has no Rectangle there, so the cast throws. If the request itself fails, Open still returns bResult, and Bounds keeps its earlier value, which StartPage then uses to size pages. In GalvefenPrint I check `o is Rectangle` and only then read Bounds and PrintableArea. I return that result, and I call myDevice.UnInit on failure so the link is not left open. Catching the cast exception would also work, but a type check says what a rejection means. The driver's silent -1 handle should throw, and the example's message should no longer blame a missing server.

In this test I rename the server test to cover both failures. First, with the server running, Open for "P3" on 127.0.0.1 must return false; P3 is probably not a printer the test server knows. Then, with the server stopped, Open for P1 must still fail. I also shorten the loop comment in the dialog test so it just says that each printer is made the default in turn and that the next load selects it.